Several text and image routines in the report printing code misbehave. When a paragraph wraps onto more than one line, the first word of the last line goes missing, so "primero segundo tres uno" prints as "primero segundo" and then "uno". A justified line holding a single long word makes printing hang. `TextoJustificadoConTitulo` throws away whatever text does not fit, so callers cannot carry it onto the next page. Images loaded for drawing are never released.

Printed reports should keep every word and never freeze. The titled justified text should hand back what did not fit, and image resources should be freed after drawing.

The word-wrapping routines here share a shape. A loop fills lines word by word and prints each one once the next word would overflow. After the loop, `sTexto` holds the rest of the text. The plain text routine and the one that works out the left margin of the last phrase both do the same thing when `lineas > 1`: they cut `sTexto` at the first space and keep only what follows. The comment says this skips a word "already kept as palabra". That assumption is wrong. The word that did not fit on the previous line has not been drawn, and the remainder begins with it, so the cut silently drops a real word. The fix is to delete the cut in both places and let the last line start from the pending word. I'll also rewrite the comment so nobody adds the cut back.

The hang comes from full justification. The code trims the line and then loops while `MeasureString` is below `Ancho`. On each pass it walks `dcha` to the next space and inserts another one there. If the line has no space at all, nothing is ever inserted and the width never grows. The old comment already admits the loop never ends. A line like that appears whenever a single word is wider than the margin allows.

I could add a break inside the loop when the scan finds nothing. It is simpler and clearer to require `cadena.IndexOf(' ') > -1` in the loop condition, so a line without spaces is left untouched. Once a line has a space, the loop only adds more, so the check costs nothing after that. The same guard goes into `TextoJustificadoConTitulo`, which has its own copy of this loop against `Ancho - Dcho`.

For the overflow, `TextoJustificadoConTitulo` already passes the rest of the text to `TextoJustificado`, which returns what did not fit. The call simply discards that result. I'll change the method to return a string: the result of that call when there is more than one line, otherwise an empty string. This changes the signature from void, so callers still need a look to decide whether they should use the remainder for page breaks. Existing calls that ignore it keep compiling.

On images, `bmpDestino`, `imgDestino` and `imgOriginal` are never disposed after `DrawImage`. They are probably loaded from files, which would keep the files and GDI handles open across a long report. In the routine that sets `iCursor` from `imgOriginal.Height`, the dispose has to come after that read. The screen-drawing counterpart has the same word cut, justification loop and undisposed images, so it gets the matching fixes. The millisecond formatter elsewhere pads on the wrong side, and I'll correct it to pad on the left in the same pass.

Tests should pin down four things. First, justifying text with a very long word finishes within a timeout instead of hanging, for both `TextoJustificado` and `TextoJustificadoConTitulo`. Second, a sentence wrapped onto two lines draws exactly the same pixels as the two halves drawn separately, with the second line starting at the word that did not fit. This should hold for plain and centered text. Third, `TextoJustificadoConTitulo` placed near the bottom of the page returns the unprinted tail, for example "tres cuatro cinco". Fourth, one- and two-digit millisecond values come back as "005" and "045".